When a direction is being held through the player's text key commands, sending "wait" does not let go of the stick. The character keeps moving during what should be an idle pause. A mistyped or unknown key, by contrast, silently releases the held direction even though it is rejected. "wait" should leave the stick centred, and an unknown key should only print the usage message without touching input. The menu description should also only look at the battle state when a game actually exists.

Today the key handler has one helper, `PointAt`, that clears the held direction. It is only ever called with `Vector2.zero`, and it does nothing unless `s_pointing` is set. It runs after a button press, and it runs in the unknown-key branch before that branch returns. It does not run on the shared path that `wait` falls through to before `RunFrames(FramesPerKey)`. So a held direction survives a `wait`, and a typo resets the stick. I will rename the helper to `StopPointing`, drop its direction parameter since only zero is ever passed, and call it once just before the final `RunFrames`. I will take the call out of the unknown-key branch so a rejected key has no side effect. I still need to check how the direction branch exits. If it reaches that shared tail, the new call would cancel the direction it just set, so it has to return or run its own frames. The button branch stays harmless because the helper is a no-op when nothing is held.

In `DescribeMenu`, the battle check tests `SelveNexGame.ATInstance != null`. I will switch it to `Game.HasInstance`, which is probably the intended existence check. I should confirm it guarantees `ATInstance` is usable. A test should hold a direction, send `wait`, and expect the stick to be zero. It should also send an unknown key while pointing and expect the direction to be unchanged, and call `DescribeMenu` with no game present.